The EMA arming entrance adapter names the port action sets it triggers by what one particular piece of hardware happens to do: a blue RGB LED, relay output 1 off, alarm A on with post-alarm reset. It also names the monitored port action types by physical port numbers. The sibling EMA-status adapter uses different names again for the same actions. This makes the EMA logic hard to follow and ties it to one wiring. It should refer to these actions by their purpose: deny access, signal armed, switch armed, monitor EMA status, monitor the alarm line. Behaviour must not change.

Today the adapter calls RaiseSendPortActionSet with three sets. AlarmAEin_Nachalarm_Reset is sent when arming is refused because the alarm line is open, or when an EMA switch is refused because the PIN plus transponder is not authorised. BlaueRGBLED_Ein_DefaultWert is sent 250 ms after a refusal while the EMA is armed. RelaisAusgang1_Aus is sent plain to disarm and negated to arm, which the comment there describes. The override of RaiseSendPortActionSet drops every other set while _isEmaScharf is true. The automapping switch pins EnumPortAktionTyp.TuerModul_RelaisAuf_Vorhanden_PortNr21 to port 21 and DigitalAusgang3_Steuerung_PortNr24 to port 24.

None of these names says what the action means for the EMA. The companion adapter drives the same relay and signal through EMAStatusToggle and EMA, and it checks its feedback port against Rueckmeldung. The general entrance adapter calls door release Freigabe. The same concept goes by several unrelated names. I want one vocabulary keyed to purpose: ZutrittVerweigert for a refusal, EmaScharfSignalisieren for showing the armed state, and EmaScharfSchalten for the arm/disarm relay. On the type side, UeberwacheEmaStatus goes on port 21 and UeberwacheEmaMeldelinie on port 24.

I could leave the hardware names and add comments, but then the two EMA adapters would still disagree. The semantic names belong in the shared enums, so I rename them there and update every caller. I leave the control flow alone. The arm path still sends the disarm set negated and still only does so when IsMeldeLinieClosed. The 250 ms pause stays, and so do the port numbers 21 and 24 in the automapping filter. The armed-state whitelist in RaiseSendPortActionSet must list exactly the three renamed sets. If it fell out of step, a refusal or the armed signal would be silently dropped while armed. I also need to check that the enums keep the numeric values stored in the port action configuration. If numbers are persisted, a rename must not reorder members.

This adapter no longer needs anything from RENBETIX.Extensions.ZK.Abstracts.Enums, so that using goes. BerechtigungsPruefungResult then needs an explicit alias to the LORVENIA.Interfaces.BusinessLayer.Interfaces.Berechtigungen.Models type. Probably another imported namespace also declares that name and the compiler cannot resolve it otherwise. The other entrance adapter gets the same alias. The EMA-status adapter switches from EMAStatusToggle and EMA to the new set names and from Rueckmeldung to UeberwacheEmaStatus. That adapter also drops imports it no longer needs. The general adapter uses ZutrittFrei for door release on and off. The remaining callers of the old names across the project still need a search, including the hardware-side mapping and any configuration seed data.

Edge cases are mostly about preserving pairings. A refusal while armed sends two sets, and both must survive the armed filter. The refusal branch and the arm/disarm branch are the two halves of one if/else. Arming with the alarm line open must send only the refusal set and log ZutrittLeserVerweigert. Ports 21 and 24 must keep ignoring the automapping count.

A test should drive the adapter with a mocked hardware sink. With _isEmaScharf true, an unrelated set must be ignored, while the refusal, signal and switch sets must pass. Disarming should emit the switch set not negated, and arming should emit it negated only when the line is closed. A refused attempt while armed should emit the refusal set followed by the signal set. The automapping case should select only port 21 for the status type and only port 24 for the line type.